Agent statistics processing crashes with a null reference when a call event has no conversation metadata attached. It happens both where caller and called details are filled in and where native conferences are handled for some PBX types. Such events should still be processed, skipping only the metadata-dependent parts, so one incomplete event does not abort the whole statistics run.

Two places in the agent statistics code dereference cEvent.ConversationMetadata without checking it. The first checks MonitoringDevices and MonitoredDevices for Employee.LineUri before filling caller and called details. The second is the PBX-type branch that tests IsConference and IsNativeConference before looking up ConferenceIdsByDeviceIds by Employee.PKey. Any event whose metadata is null throws at these points. I'm putting a null check at the front of each condition so short-circuiting skips the block. With no metadata there is no monitoring information and no conference mapping, so leaving the caller/called details unfilled and not treating the call as a native conference is the reasonable result.

I'm not handling this by assigning an empty default metadata object, because that would mean changing the producers of these events. Those are probably elsewhere and I would still need to check them. Any other place in the file that uses ConversationMetadata needs the same look. The collections MonitoringDevices and MonitoredDevices are assumed non-null once the metadata exists. Tests should feed an event with null metadata through both paths and confirm there is no exception. They should also confirm that events with metadata behave exactly as before.